The overdue-report filter in the suspected medical-device adverse-event search is broken. Choosing "over 24 hours" or "over 48 hours" produces invalid Oracle SQL, so the search fails. It should return cards reported more than 24 or 48 hours after the event happened.

When `overTimeDeal` is "1" or "2", the query builder appends a clause to `sbquery_term` that should compare `REPORT_DATE - EVENT_HAPPEN_DATE`, converted to hours, against 24 or 48. The clause opens with a full-width Chinese parenthesis "（" and closes with an ASCII ")". Oracle cannot parse the full-width character, so any search with the overtime filter fails. The same typo appears in the older suspected-device-event BLL and in two nurse-event query builders. Those builders use `REPORT_TIME`/`OPENASSEMBLY_TIME` and `EVENT_DATE` as the columns, and I'm fixing them all together.

The fix is to swap the single character for an ASCII "(". I won't rewrite the expression, because the arithmetic itself is fine once it parses. While in the file I'm also dropping the `ZYBLL.MobilePage` using, which is probably unused, so the build needs checking afterwards. A test should run the search with `overTimeDeal` "1" and "2" and assert that it returns only cards reported more than 24 or 48 hours after the event. It should also check that a card reported at exactly 24 hours is excluded, since the comparison is a strict greater-than.